The gold tab of the store misbehaves. When the store is reopened after the gold tab was used, the old gold items are still on screen. If the never-listed packages 1101 and 1102 are not the last entries in the purchase configuration, a real gold pack drops out of the list, and selecting an item can fail. The gold list should show exactly the listable packs in any order, and a reopened store should start clean.

When the gold tab is built, `m_goldItemList` is sized to `itemsInPurcase.Length - 2`, and the loop indexes `itemsInPurcase[i]` over that range. This only works when 1101 and 1102 sit at the end of the array. If they sit elsewhere, they take slots inside the range, their slots stay null, and the real packs at the tail are never reached. The item-selection loops then call `FindChild("BuyMoney")` on every slot, so a null slot throws. Separately, reopening the store destroys `ListObject` but leaves the gold item objects in place, and `m_currState` is not reset. The leftover gold descriptions stay visible on screen.

I'll size the array to the full config length and keep the skipped slots as null rather than compacting indices, because click handling probably maps the slot index back to the config entry. Both selection loops then need a null guard. On show I'll destroy every non-null gold item, clear the array, and set the state back to `_props`. The tests should pin two things. First, with 1101/1102 placed first and last, clicking item 1 shows "1000 Gold" and a Buy label. Second, after reopening, "Desc: 100 Gold" is gone until the gold tab is opened again.